The PDF rendering code for sale invoices and shelf labels carries development-round tags in its region names, doc comments and inline comments, such as "(round 10h)", "(round 10a)" and "Round 10b:". These tags refer to internal planning milestones that mean nothing to someone reading the code later. They also make comments look dated and outdated. Please clean them out so the comments describe only what the code does: the designed-label rendering, the rotation helper, and the digits shown under barcodes and QR codes. No rendering behaviour should change.

The PDF class in this file holds several comments that still carry development-round markers. The sale invoice region is titled "Sale invoice (round 10h)". The shelf-label code says "(round 10a)" in three places: the comment that picks between DesignedCell and LabelCell, the doc summary for the on-screen preview, and the summary of DesignedCell itself. The Turned helper's summary ends with "(round 10i)". Inside the linear barcode drawing, a comment starts with "Round 10b:", and the QR drawing has one starting with "Round 10e:". None of these affect behaviour. They are noise that ties the code to a schedule a future reader can't see, and as the code keeps changing they will only mislead.

I only want to strip the markers and keep every word that explains intent. The content still matters. The preview uses the SAME layout and renderer as the printed sheet. Human-readable digits sit under the barcode inside the element's own box. The QR digits mimic a printed product QR. I considered rewriting the comments more fully, but that risks changing meaning the original author chose carefully. Deleting them outright loses useful context. So the smallest edit is the right one.

There are a few small details. When a marker opens a sentence, as in "Round 10b: the human-readable digits…", removing it means capitalising the next word so the comment still reads as a sentence. The same goes for the QR comment. For the parenthetical markers I drop the parentheses along with the leading space, so sentences end cleanly, for example "drawn by kind." Renaming the region label only changes the text after #region. The matching #endregion needs no change, because #endregion text is optional and not matched.

Nothing else in the file needs to change for this: no identifiers, signatures or logic are touched, and the conditional on layout.IsDesigned, the Turned rotation switch, the barcode height calculation and the QR text styling all stay exactly as they are. I'll probably grep the rest of the project for similar "round 10" tags, since the same habit likely shows up elsewhere. But this task covers this file, and other files can be cleaned separately if the maintainer wants.

No test is meaningful here, because comments and region names don't reach the compiled output. The only check worth doing is that the project still builds, which confirms the comment edits didn't break syntax around the region directive or the doc-comment XML such as the <i>reads</i> element in the Turned summary. Existing rendering tests, if any, should pass unchanged.